On Mono, a BMDatePicker that shows a tick box and is left unticked keeps becoming ticked and set to today. This happens whenever a message box opens over its form. An unticked date must stay unticked, so that a blank date the user chose is not silently replaced.

Today BMDatePicker_EnabledChanged sets EditValue to Date.Today whenever the control becomes enabled and CDate(EditValue) is less than or equal to CDate(Properties.NullDate). Because that goes through EditValue, a shown tick box becomes ticked as well. Mono disables and re-enables the form around every message box shown over it, so each message box fires EnabledChanged. A deliberately unticked, null date then gets today's date and a tick. The fix is to skip the defaulting when the tick box is shown (mShowButton) and unticked (not mChecked). I keep the defaulting for pickers without a tick box and for ticked ones, so real enabling still fills in an empty or earlier date.

I guard on the tick state rather than trying to detect the message-box toggle, because the tick state is what expresses the user's intent. The summary comment needs updating to match. A test should show that a shown, unticked picker keeps its null value and stays unticked across a disable/enable cycle, while a picker with no tick box, and a ticked one, still get today.